The desktop view models no longer agree on what to call the receipt states and the e-invoice check stages. The same state goes by different names in different places: "finished" is Fertig in one, "to review" is Unsicher in one and ZuPruefen in another, and the check stages are just as scattered. The code does not line up with the shared status and stage types, so it does not build. Every view model should use the one shared set of names, and the row texts, tooltips, colours and filters should behave exactly as before.

The row view model for the receipt list decides several things from the entry's status. It decides whether the "E-Rechnung prüfen" action is offered, and that needs a finished entry, a callback, an existing file and a supported format. It decides whether the stored check text is shown at all. It produces the status label ("✓ fertig", "zu prüfen", "– Ohne E-Rechnung", "✓ Testdruck", "✗ Fehler"). It computes Stand, which reports an unsure entry that is no longer open as a receipt without an e-file. It builds the tooltip text. SetzePruefung maps a check stage to a short text, a colour and a tip. All of this refers to status members Fertig, Unsicher and BelegOhneEDatei and to stage members Arbeitet and Nein.

The related view models use other names again. The filter list uses ZuPruefen and Unvollstaendig. The batch check uses Offen and Fehlerhaft. The e-invoice view uses Warte, Gueltig, Hinweise and Ungueltig. The recently-checked list uses Unvollstaendig as a stage. These can't all match the shared BelegStatus and ERechnungStufe types. The cause is naming drift, not wrong logic, so I want to rename and keep the meaning of each branch.

BelegStatus has a finished state, a state that waits for a decision, and a discarded state for "no e-invoice". I use Erstellt, Wartet and Verworfen for these. Fehler and Testdruck keep their names. For the stages I use Laeuft for a check still running, Gruen, Gelb and Rot for the results, and StufenFarbe stays the single source of the colours. Keeping separate aliases per view model would only let the drift return, so a direct rename is the right move here. In this file that means Fertig becomes Erstellt in the two guards and the label switch. Unsicher becomes Wartet in the label, in Stand and in the tooltip. BelegOhneEDatei becomes Verworfen. In SetzePruefung, Arbeitet becomes Laeuft and Nein becomes Rot.

The mapping has to stay exact. Only Erstellt entries may offer the check or show stored check text. Every other status returns empty texts, so HatPruefung stays false. A Wartet entry shows "zu prüfen" while _nochOffen is set and "– Ohne E-Rechnung" otherwise. Stand turns a closed Wartet entry into Verworfen, and that probably matters for the filter, because "Ohne E-Rechnung" now filters on Verworfen. Testdruck keeps its own label, and the default arm still turns everything else into "✗ Fehler". In SetzePruefung the running stage replaces the passed short text with "wird geprüft …". Rot gets the "nicht gültig" tip, and every other stage falls through to the generic tip with the short text. The batch check in the list view model now resets rows with Laeuft before its loop. Each row then shows the running text and grey until it gets its own result. I should confirm that this is what the list should show.

Beyond this file, the filter list, the batch check's red count, the e-invoice view's IstGueltig, sign and colour switches, the fallback colour for missing files in the recently-checked list, and the source-kind check against ZugferdPdf all move to the same names. The same kind of cleanup probably applies to the BezahlCode design names and the handover action in the check view model. Anything else that switches on these enums, such as persisted status values or the Abgleich mapping, still needs a look so that no old name survives.

Tests should pin down several things. The status label for each BelegStatus, including Wartet with _nochOffen true and false. Stand returning Verworfen only for a closed Wartet entry. KannERechnungPruefen being true only for an Erstellt entry with file, callback and supported format. The check text being empty for non-Erstellt entries. The text and tip from SetzePruefung for Laeuft, Rot and a green result.